This trend window's designer code no longer builds: it assigns a `ChartStyles` enum value straight to the chart's `ChartStyle` property, and that property now takes an int. The window should compile again and still draw its chart in the zero-to-Y-minimum linear style.

The `InitializeComponent` block sets `uc_Trend.ChartStyle` to `CalvoVex.TrendChart.ChartStyles.ZERO_TO_Y_MIN_LINEAR`. Elsewhere the chart's style is now handled as an int. The new bar-chart windows cast `ChartStyles.BAR_CHART`, and one designer already writes `ChartStyle = 0`. C# has no implicit conversion from an enum to int, so this assignment is now a compile error.

I could write the bare integer literal, as the designer sometimes does. Casting the enum member to int is better: it keeps the meaning readable and gives the same underlying value, so the chart behaves as before. I am matching the casts already used for `ChartStyles.LINE` in the insurance policy table. The other properties in the block, such as `KeyPosition`, are still enum-typed and need no change. Other windows that assign `ChartStyle` from an enum probably need the same cast and are worth searching for.

To check the fix, the project should build. This window's chart should still render in the zero-to-Y-minimum linear style, not a default style.